The drawing tools file should also hold a hole-callout tool for circular hole edges in drawing views, giving size, depth, thread, counterbore/countersink and "nX" for patterns. This lets its careful selection handling sit next to the centerline and center-mark tools, where it can be read and compared. The hole-callout tool that actually ships, `drawing_add_hole_callout`, lives in Tasks.cs and must stay the only one compiled. Adding this code must not change the build or cause duplicate-type or duplicate-tool-name errors.

Today the file goes straight from the namespace opening into `DrawingCenterlinesTool`. The compiled `DrawingHoleCalloutTool` is in Tasks.cs. I want a second implementation here that makes its selection discipline explicit. It resolves the view with `Dwg.Find` before touching the selection, so an unknown view name fails and leaves the caller's selection as it was. It then calls `ClearSelection2(true)` because `AddHoleCallout2` builds from whatever is selected. It selects the edge through `Dwg.SelectInView` and places the callout at `position_mm`. If the result is not a `DisplayDimension`, it throws a `ToolException` that tells the caller to pick the hole's circular edge in a view where it shows as a circle. On success it clears the selection again so the edge does not carry into the next tool call, redraws, and returns the annotation name, the callout text and the view name.

I can't simply add the class. It has the same name in the same namespace as the one in Tasks.cs, so it would not compile, and registration would probably collide on the same tool `Name` as well. Deleting or replacing the Tasks.cs class is out of scope. So I wrap the block in `#if LEFT_OUT_OF_BUILD`, with a comment pointing to where the built class lives. The same guard is used in the other files that change alongside this one, such as the `AddMateTool`, `PartInterfacesTool` and `Dwg` blocks. I still need to confirm that no build configuration defines `LEFT_OUT_OF_BUILD`. If one did, all of these blocks would switch on together and clash.

The main check is that the project builds as before, with the symbol undefined and exactly one `drawing_add_hole_callout` registered. If the block is ever enabled, tests should cover three things. An unknown view must leave the prior selection untouched. A non-circular edge must produce the `ToolException` text. A successful call must end with an empty selection.